The Outlook integration, meaning reminder mails, appointment sync and contact export, still reads the clinic settings and appointments through old names and types that the current data model no longer has. It should run against the current settings row and appointment entity. Reminders should keep their lead-time rules, skip deleted appointments, and mark each appointment as reminded only after a successful send. Sync should keep Outlook ids and modify times on the appointment, and those must actually be saved. Contact export must not duplicate contacts already in Outlook, and mobile numbers must be exported as written.

Today `SendMailByPeriod` maps the clinic's reminder code to a lead time. Nothing and -1 mean one day; 0 to 15 each have a fixed value, such as 4 for two hours and 12 for four days; any other code leaves the period at 0. It then selects appointments by date and hour, or by date alone for day units. That logic is correct. What is wrong is the vocabulary. It reads `Cln_Send_Appointment_Remind`, `Cln_Email_Address`, `Cln_Use_Outlook` and `Cln_Outlook_Address` from the clinic. It filters on `Is_Canceled`, marks `Send_Sms_Reminder_Yet`, and stores `Id_Out_Look_Ap` and `date_out_look_Ap`. None of these match the settings row and `DatabaseAppointments` the project now uses. The settings expose `Email_Reminder`, `ClinicMail`, `OutlookInterop`, `OclinicE`, `OsyncApp` and `OsyncContacts`. The appointment has `Deleted`, `A_pvt_SMS`, `olEntryId`, `lastModified`, `Body`, `Start`, `Category` and `Subject`.

I do a straight rename of these members and keep every comparison and branch as it is. That way the lead-time table, the hour-window matching and the three-way modify-time comparison in `syncApp` stay the same. The comparison still relies on a Nothing `lastModified` making both greater-than and less-than yield Nothing, so the explicit Nothing branch catches it. The long `Prilefen...CONST` paths shorten to `[CONST]`, and the network and email checks move to `GetNetworkStatus` and `IsValidEmail`. The per-clinic flag helpers give way to reading `OsyncApp` and `OsyncContacts` directly.

`SendMail` takes an Object and reads `AP_Times` and related members late-bound. Rather than rewrite it against the entity, I wrap each appointment in a `ReminderAppointment`. That type supplies those text properties from `Start` and `End`, and the SMS path can share it. Marking stays on the entity itself: `A_pvt_SMS` is set to True only when `SendMail` returns True, which still includes patients with no usable address. `Multi` still resends to appointments already marked. For change tracking, the old route built a change set and converted the appointment with `SyncConvertor`. I issue a `SyncData` `Command` with `Update_Send_Reminder` and the appointment's `Id` instead, which probably fits the current sync records better. Whether anything else still uses `NewChangesSet` or the converter needs a look.

Two behaviours in contact export change. The duplicate check used `IndexOf` on the folder items with a first-name string, which cannot match a `ContactItem`. I compare each contact's `FirstName` against the trimmed patient first name instead. The mobile number went through `ToInteger`, which drops leading zeros and a plus sign, so I assign the string as it is. The patient list becomes `OutlookPatient` rows so the existing `Pat_*` and `ISSendToContact` reads keep working.

After sync, the loop over the appointments logs 608 and exits at the first modified entry. I make it call `db.SaveChanges()` at that point. Otherwise the new Outlook ids and modify times on the entries are probably never persisted by this path. I should check that no caller already saves them.

Tests should pin down several things. The code-to-lead-time table needs coverage at -1, 0, 15 and an out-of-range code. The hour window, for example 09:50 plus 15 minutes selecting 10:00 to 10:59, should be checked, along with day-only matching for day units. Appointments with `Deleted` True must be excluded, while Nothing or False are included. The sent flag must not be set when a send fails, and `Multi` must resend. The sync branch choice needs cases with `lastModified` newer, older, equal and Nothing. Contact export must skip an existing first name. Both sync entry points must do nothing while offline.